When a user switches branches with the policy set to bring pending changes along, and re-applying those changes conflicts, declining to resolve must not lose work. No merge view should open, the workspace should show the target branch's file, and the user's edit should remain in the shelve.

The neighbouring test already covers the conflicting case under the same switch flow. It checks that file conflicts are reported, that a.txt reads "alpha" and that exactly one shelve exists. What is not pinned down is the path where the user leaves the conflict alone. Here the questioner recorder is created with no configured answer, so it probably returns a default "no". In that case the merge view launcher must never be called. Most importantly, the single shelve must still hold the user's "mine" content for /a.txt. A shelve that merely exists could have been emptied or overwritten.

I am adding a test rather than touching production code, because the point is to lock in this outcome. I record the IMergeViewLauncher calls and assert they are empty. The working copy must read "alpha". The shelve's stored bytes for "/a.txt" are decoded as UTF-8 and must equal "mine". Decoding needs System.Text, so that import goes in as well.